In ObjectSpawner, the private fields `cc` and `ttt` have meaningless names. A reader can't tell that one is armed by the trigger and the other remembers the last turn count. I want them renamed to say what they hold, with spawning behaviour left exactly as it is, so the spawn condition reads clearly.

Today `cc` starts at zero and is set to a nonzero value in `OnTriggerEnter`, so it is really an arming flag. `ttt` is overwritten with `cubescript.turn` at the end of each step, so the spawn test compares against the previous turn. The guard only fires once the trigger has armed it, the turn has changed since the last step, and turning has begun. I'm calling them `spawnEnabled` and `previousTurn`. I'm keeping both as floats and leaving the odd literal 123411f alone, because the intent is a pure rename. Turning the flag into a bool or cleaning up the literal would mean touching logic I'm not re-verifying here.

Every reference has to move together: the declarations, the compound condition, the store after the branch, and the assignment in the trigger handler. They are private, so nothing outside the class should break. I should still check the project for serialized or reflective references. The same naming pass is probably worth doing in the sibling scripts that use similar short names. For testing, behaviour should be unchanged. With turn at zero, or before the trigger fires, nothing spawns. After the trigger, exactly one spawn happens per turn change, with the even or odd branch chosen as before.